The scout (gacha) button list item fails to compile. It imports namespaces that can no longer be resolved (Ionic.Zlib, MyUINavigation), and it compares the gacha's ticket type against an enum name that doesn't match the property's type. It should build cleanly, with ticket-price display and button enabling working as before.

View_ListItem_ScoutButton checks `m_gacha.TicketType != TicketType.None` in two places. One decides whether to fill the ticket price labels. The other decides whether to enable "ButtonTicket" through IsCanExecGachaForTicket. The property's enum is probably GachaTicketType, so the comparison has to use `GachaTicketType.None`. The logic itself stays the same: a gacha without a ticket still skips the ticket path in both spots.

The file also has `using Ionic.Zlib` and `using MyUINavigation`. Nothing here appears to use them, and they likely no longer resolve. The same kind of cleanup is going on in the base class View_ListItem_ScoutButtonBase and in many other views, so I'll drop these two and keep System, UnityEngine, PELDETRO and PELDETRO.Net.

Other files still need a look for leftover references to the old enum name. For a check, the project should compile, and a ticketed gacha versus a non-ticket gacha should still show the ticket label, ticket count and button state correctly.